In the map editor's decoration panel, tapping an arrow key moves the selected decoration by an amount that depends on the current frame time. The step is tiny and changes from press to press with the frame rate. Each single press should move the decoration by a fixed, predictable step, so users can nudge it into place precisely.

The arrow-key handling in MapDecorationPanel calls Framework.Singleton<MapEditor>.Instance.TryChangeEditDeocrationPosition with a direction vector scaled by parentPanel.KeyBoradCtrlDelta * Time.deltaTime. The checks use Input.GetKeyDown, which is true only on the frame the key goes down. So this is a discrete, one-shot nudge, not continuous movement over time. Multiplying by Time.deltaTime only makes sense for per-frame motion, where it turns a speed into a distance. For a single event it just shrinks KeyBoradCtrlDelta by a frame-length factor and makes the step vary with frame rate. Two presses of the same key can move the decoration by different distances, and the step is probably far smaller than KeyBoradCtrlDelta suggests.

The fix is to drop the Time.deltaTime factor in all four branches (left, right, up, down), so each press moves exactly KeyBoradCtrlDelta along the chosen axis. Switching to GetKey to keep the time scaling would also remove the inconsistency, but it would turn the nudge into continuous sliding, which is less precise for placement. Because the meaning of KeyBoradCtrlDelta shifts from a speed to a distance, its configured value on the parent panel still needs a check to confirm it is a sensible step size. A test should pin down that one key-down moves the decoration by exactly KeyBoradCtrlDelta in the right direction, whatever the frame time.